The OCR index enumeration stops at MULTI_TAUX (22). Recognition output now carries more fields that cannot be stored or shown today. Among them are the issuer name, company name, document date and time, order number, third-party number, RIB, interbank RIB, BIC, our and your references, employer address, VAT, recipient email and employer SIRET. Each needs its own value and a readable French label.

The enum in the OCR models namespace currently ends at MULTI_TAUX = 22, labelled "Multi-taux" and filtered to "Fournisseur/Client". It has a dangling trailing space. Other values carry a ChaineEnum label used for display. The new OCR fields need values too, so I append them after 22 in sequence from 23 to 36. I keep the existing numbers untouched because stored or serialized values probably depend on them. Each new member gets a ChaineEnum with a French label such as "RIB", "BIC" or "N° SIRET de l'employeur". I give them no FiltreEnum for now, since it is unclear which supplier/client filter applies to them.

Inserting the values in the middle or renumbering would break persisted data, so appending is the only sound option. Code that switches over this enum, or maps OCR output to it, still needs a look so the new members are handled or fall through harmlessly. A test should check that the existing values, MULTI_TAUX in particular, keep their numbers. It should also check that each new member resolves to its label through the ChaineEnum lookup.